Forms.Element and PartConfiguration.Classes are being emptied as the shared base for bindable window objects moves under SmartAssemblies.BaseUI. Files that still import those namespaces should stop, so the solution keeps compiling and nothing depends on the old locations.

This file pulls in MideLia.Revit.FramingExtensions4D.Forms.Element next to the other Forms namespaces (HashMaker, Opennings.FrameOpenings, RP). If that namespace ends up with no types, the directive fails to resolve and the build breaks. Even before then, it keeps a dependency on a folder that is going away. The same thing happens in several PartConfiguration tab files that import PartConfiguration.Classes. Their notification plumbing probably now comes from the new INotifyPropertyChanged base in SmartAssemblies.BaseUI. I could leave a placeholder type in the old namespace so the directives still resolve, but that keeps dead structure around. Dropping the imports is cleaner.

The risk is that a type in this file still resolves only through Forms.Element. If so, dropping the import gives a missing-type error. The fix then is a fully qualified name or the new namespace, not restoring the import. I still need to search the file for any such reference. A successful build covers it, since behaviour should not change. Any window that binds to the moved base class should still refresh when a derived class calls OnPropertyChanged with the name of the property it changed.